The toolbar builder still refers to the old menu-entry type names StateButton and PopUp. The MenuEntry.EntryType enum now uses Check and Popup, so the code no longer compiles. Update it so checkable entries and popup entries still get their toolbar tools.

The code walks the menu entries and branches on entry.MenuEntryType. For MenuEntry.EntryType.StateButton it builds a StateButtonTool. For MenuEntry.EntryType.PopUp it builds a PopupMenuTool named from entry.EntryID. The enum members have probably been renamed to Check and Popup, so those two comparisons point at members that no longer exist. Renaming the enum members back would be the wrong fix. The new names describe what the entry means (a checkable item) rather than which tool draws it, and other code probably already uses them. So I only change the names compared against and leave the tool construction as it is.

Each branch should map to the same tool type as before: Check gets a StateButtonTool and Popup gets a PopupMenuTool. I still need to search the project for any other uses of the old names, such as serialized menu definitions or string-based lookups, which the compiler would not catch. A test should pin down two things. A Check entry should produce a StateButtonTool, and a Popup entry should produce a PopupMenuTool, with both added to the tools and to syncInfo.